In the code generator's method that writes the Metadata property and GetMetadata method, the local variable holding "new" for derived items is called `overrides`. That name suggests the C# override keyword, but the value is the hiding modifier. Rename it so its purpose is clear, with generated output unchanged.

The generator builds a fully qualified `typeName` and then sets a local to "new" when `item.HasBase` is true, and to an empty string otherwise. It interpolates that local into three lines: the static Metadata property in both the top-level and nested branches, and the instance `GetMetadata()` method. The comment above already explains that derived items hide the base Metadata member with `new`. Calling the variable `overrides` contradicts that comment and invites someone to "fix" it by emitting `override`, which would not compile for a static member anyway.

I'll rename it to `newModifier` and update all three uses. The emitted text stays byte-for-byte the same, including the extra space when the modifier is empty. That spacing is an existing quirk, and I'm leaving it alone to keep this a pure rename. No other code should change. An existing generator snapshot test, if there is one, should still pass. It should cover both a derived item, which gets "new" on all three members, and a base item, which gets no modifier.